The UI test class that drives the main MDI window and its child forms (locations, equipment status, equipment sets, transfers) has a private helper, Field<T>, that does nothing except forward to TestDb.Item<T>. Controls are therefore looked up two ways in the same file, because other calls such as Ui.Named or TestDb.Item are used directly. The private wrapper should go, and every lookup should call the shared TestDb helper directly. This keeps the file consistent and removes a layer readers have to trace. Test behaviour must not change.

Right now the test class defines a private static Field<T>(Form form, string strName) with the constraint where T : class. Its whole body is return TestDb.Item<T>(form, strName). Every test uses it to reach designer fields on the forms. Examples are the menu items on MDIParent1, such as locationsToolStripMenuItem and equipmentsetsToolStripMenuItem2, the binding sources bsLocations and bsEquipmentSets, the grids named dataGridView1, and the various ToolStripComboBox, ToolStripButton and ToolStripTextBox members. The Rows helper also goes through Field<DataGridView> to count grid rows.

The wrapper adds no logic of its own. It is only a second name for TestDb.Item. A reader who meets Field has to look up its definition to find out it is just a pass-through. Dropping it means the code calls the shared helper by its real name everywhere.

One option is to keep Field and route even more through it. That would only hide the dependency further. Another is to fold it into Ui.Named. That would change the lookup mechanism, because Ui.Named appears to look controls up by name inside the form, while TestDb.Item goes after named fields. That is not the same thing for components like BindingSource or ToolStripItems, which are not controls. So I keep the exact lookup the tests use today and only inline the wrapper: each Field<X>(form, "name") becomes TestDb.Item<X>(form, "name") with the same type argument and the same string. Rows becomes TestDb.Item<DataGridView>(form, "dataGridView1").Rows.Count.

The generic constraint is the one detail I need to check. Field required T : class. If TestDb.Item carries the same or a looser constraint, the direct calls compile unchanged. Every type argument used here is a reference type anyway, so there is no risk. I also need to confirm that TestDb.Item is accessible from this class. It must be, because the wrapper already calls it.

Beyond that, the change is mechanical across the file. That covers the locations test (find, find-again, set default, delete), the equipment status view test, the equipment sets list test (create, edit, delete, find, view detail), the transfer dialog test, the read-only locations test, and the cancel-create test. Calls that already use Ui.Named on dialogs stay as they are. Nothing outside this file refers to a private method, so nothing else needs changing.

No new test is needed. The existing tests are the check: they must still compile and pass with the same assertions. That includes the row counts, the "has been set as the default" and "Deletion Prohibited" messages, the Globals.gblLocationID value of 3, and the report title "Equipment Status - All Unallocated Items". If any lookup string were mistyped during inlining, TestDb.Item would probably fail or return null at that point, and the affected test would break visibly. Running the suite therefore covers the rewrite.